The settings panel built for the first scene has no usable key page. Its InputSetting page is left empty, so a player cannot see or change their keys, and there is no prompt asking for the new key. Players need to rebind each player's movement, join and pick keys from the settings screen and have those choices kept across restarts.

Right now the Settings builder lays out the left menu, one page per name under the right panel, and the video and audio rows. The InputSetting page gets nothing beyond its empty page object. The settings panel's key handling looks for a scroll view's content holding the key rows and for a SmallPage prompt under the panel. With neither present, selecting a row and pressing Enter has nothing to act on. I'm building the hierarchy the test will walk: Page, Scroll View, Viewport, Content. Under Content go seven rows, Player, Up, Down, Left, Right, Join and Pick, each with a localized ContenText. Then a ResetToDefault button, and GameControllerSetting on the content. I'm adding the rows and the button before the component so it can probably find them when it wakes, the same order VideoSetting uses.

The prompt is a SmallPage child of the panel with a Time text. I deactivate it before adding its component, and UISettingPanel still goes on last. A test should select Join, press Return, and check that the prompt is open. After pressing T it should check that the prompt is closed, that P1's fifth key is T, and that P3's first key is now empty. It should then quit and restart to confirm the binding was saved.